Opening a clan's members form fails when one of the members has no user note loaded yet. The clan should still list normally, and the member without a loaded note should simply not appear among the displayed members. A single unloaded member should not break the whole list.

When building the displayed list, the filter creates a ClanMemberContext for each alliance member and passes its UserName.Value to StringUtils.Contains against SearchText. For a member whose note is not in AppModel.UserNotes, the context never fills in a name, so the value is null. StringUtils.Contains probably does not cope with a null source, which breaks the search filter. The refresh path in ClanMemberContext is also a problem: it reads the note without a null check. I am making it return early as Set does, so the properties stay as they are when the note is missing.

In the filter, I am guarding for a null name before calling Contains rather than changing StringUtils, whose other callers I have not checked. A nameless member cannot match any search, so skipping it is the right result. The test should set up a clan with the user as leader and a recruit whose note is never loaded. It waits for AllMembers to reach two and runs a refresh. Then it checks that DisplayedMembers holds only the user.